Several calls to the business server go wrong. The banners request builds a malformed query string: every parameter is prefixed with "?=" and has no name, so the server cannot read platform, version, lang or platformVersion. The multipart upload never actually attaches the file bytes. Some response handlers crash when a reply has no body or the JSON does not parse. User info and the user-update reply are decoded with the machine's default encoding, which garbles non-ASCII text such as Chinese names. These requests should send well-formed data and handle empty or non-ASCII replies without error.

The banners URL in the banners method is built by concatenating "?=" before each value. The result has several question marks and no parameter names, so the server gets one confused query. What I want is the normal form: platform=, version=, lang= and platformVersion=, joined with "&" after one "?". The world-map test should pin the exact request line, for example that the log contains "GET /client/home/banners.json?platform=windows_game&version=1.0.0&lang=en&platformVersion=". I should probably escape the values too, but these are plain identifiers, and the test expects them raw.

In the upload method, the MultipartContent receives formContent but never byteContent, so the file payload is never sent. Adding it is the whole fix there. The progress callback passes r.Data straight to Encoding.ASCII.GetString, which throws when a chunk comes back with no data. I guard it with a null check. Later, JsonUtility.FromJson can return null for an empty string, and reading result.s on it throws inside the try. Checking result != null first lets the method fall through to its failure path instead of relying on the exception.

The user-info handler and the student update handler decode with Encoding.Default. That value depends on the platform and the system code page, so UTF-8 JSON with non-ASCII names comes out garbled on some machines. I switch both to Encoding.UTF8. The update handler also does not null-check r.Data the way the user-info one does, so I give it the same guard. I could look for a shared helper to decode responses, but these methods are written independently, so small local fixes keep the change contained. Other handlers in the file probably still use Encoding.Default and need a look.